Grammar-driven data types that never build a grammar quietly parse nothing: the base class supplies an empty grammar by default. The numbered multi-level types (five, six and seven levels) should read their point, range and list references. Every type should be forced to define its own grammar, so this kind of gap cannot go unnoticed.

Right now GenerateGrammar on the base class is virtual and returns an empty dictionary of context name to production element. Its doc comment says that a type which builds no grammar parses nothing. Several hierarchy types, with five, six and seven levels, define StartHierarchy and EndHierarchy but never override the method. They compile, and they fail silently at parse time. I'll make the method abstract so the compiler lists every type that is missing a grammar. I prefer that to keeping the empty default and remembering to override it. Then I'll write the grammar for each numbered type: level numbers joined by periods into a point, a range joined by a dash, and lists separated by a comma or semicolon followed by whitespace.

Every other subclass also needs an override now, so I still have to check the remaining grammar-driven types. Tests should cover these cases:
- a dotted point at each depth;
- a range whose end is at the same level as its start;
- "1,2" not being treated as a list;
- a static parse not accepting lists.